When the input-buffer option is set to hold a flit at its node while the router's input buffer is full, that flit may never reach the network. Held flits should enter the router once the buffer has room, so every generated flit leaves the network.

Topology only calls each node's sendNextFlit when injType = 1. Under any other injection type, a flit that a node holds back under inputBuffer_options = 2 has nothing that retries it, so it probably stays at its node for good. The simplest fix is to call sendNextFlit for every node on every cycle, still last in the cycle after the links deliver. I could instead add a separate retry path that only handles held flits, but sendNextFlit already passes flits into the router. I still need to check that calling it when a node has nothing queued does nothing, and that it cannot inject packets twice under the other injection types.

Draining a held queue also exposes a bug in buffer.outputFlit. It shifts slots up to My.Settings.buffersize - 1 rather than size - 1, so a dynamically grown buffer probably leaves its tail unshifted and returns flits wrong. The buffer test should push six flits into a growing buffer and read back 1 to 6 in order, and the fixed buffer should now drop two. The topology test should inject six flits from node 0 to node 3 under option 2 and count six leaving within 40 cycles.